On SmartFieldForm3, the Save menu item, the two unit buttons and the drilling-level menu item do nothing when clicked. The handlers for them exist but never run. Save should also hand off to MainForm2, the project form, instead of frmLage1. Users need these controls to work: Save should validate the selection, refresh the drilling level and save through MainForm2. The unit buttons should switch the highlight. The drilling-level item should open its modal follow-up form.

OnSaveClick, OnPrimaryUnitClicked, OnSecondaryUnitClicked and OnDrillingLevelClicked are plain private subs with the usual sender and EventArgs signature, and nothing ties them to their controls, so the clicks go nowhere. The same gap runs through MainForm2 and the check-box handlers of this form. The fix is to wire each handler declaratively with Handles: MenuItem02.Click, Button01.Click, Button02.Click and SecondaryMenuItem.Click. I prefer that to AddHandler calls in the constructor because it keeps the binding next to the method, as in the sibling files. It does need those four controls to be declared WithEvents, which still needs a look in the designer part.

OnSaveClick currently calls My.Forms.frmLage1.cmdSave_Click. The form that owns cmdSave_Click is MainForm2, where it is public, so the call should go through My.Forms.MainForm2 and the comment should name MainForm2 as well. One thing to check is that the default instance is the MainForm2 the user actually has open. Otherwise the save would run against a separate form's state.

On edge cases, the behaviour of the handlers stays as it is. A failed ValidateSelection still does nothing, and a passing one still refreshes before saving. I also need to make sure no AddHandler elsewhere already attaches any of these handlers, because adding Handles on top would make it fire twice. A test should check that each click reaches its handler exactly once, and that Save with a failing validation never reaches MainForm2.cmdSave_Click.